Starting a cutscene behaves differently depending on the fader. Without a fader, every loaded scene is unloaded before the cutscene panel appears. With a fader, the level and any open panels stay loaded behind the cutscene. Both paths should clear all scenes and then show the cutscene.

In StartCutscene, the fader branch builds a sequence of three events: fade in, SequenceEvent_LoadPanel.Create(sceneName, false), then fade out. That load event only brings in the cutscene panel. According to the doc comment, only the non-fader branch unloads all scenes first. So with the default bFader = true, the old level and panels probably stay resident, and their objects and buttons could still react under the cutscene.

My fix is to pass the extra arguments to SequenceEvent_LoadPanel.Create (false, true, true) so that the load step also unloads the other scenes. I still need to confirm what those trailing parameters mean in its signature. Doing this inside the load event keeps the unload between fade in and fade out, while the screen is covered. Unloading before the sequence starts would show the level vanishing before the fade. I'll rewrite the doc comment to match.

A test should start a cutscene with the fader while a level and a panel are loaded. It should then check that the old scenes still exist during the fade in, and that after the fade out only the cutscene scene is loaded.